The SW_Tool build emits compiler warnings and has analyzer noise. These come from redundant casts and conversions and from exception variables that are caught but never used. The build output should be clean so that real warnings stand out. Runtime behaviour must not change.

In this form the DST calibration path wraps dateTimePickerStart.Value and dateTimePickerEnd.Value in Convert.ToDateTime. Those properties are already DateTime, so the conversion does nothing and I can assign them directly. The two catch (OutOfMemoryException noMemory) blocks declare a variable that is never read, which raises an unused-variable warning. I'll drop the name and keep the type. The handlers still refresh through channelsTabControl_SelectedIndexChanged, so the recovery path stays the same. Rethrowing or logging isn't needed, because the variable is never used.

The same cleanup applies elsewhere. Convert.ToInt32 takes an object, so the casts to DataGridViewCheckBoxCell before .Value are not needed. Casting to (byte) after Convert.ToByte, (int) on Length and (decimal)2 can also go. A duplicated sunriseSign assignment can be removed. I must keep the reference comparison against the transparent_cell resource as a reference comparison. That holds because cell.Value is object, which forces == to reference equality. A test should confirm that the DST begin and end dates and the checkbox-driven day arrays produce the same values as before.